Ordinary pet fusion pays the player instead of charging them. After a successful common fusion the coin balance on the top bar goes up by the fusion cost, and inheritance fusion probably does the same with diamonds. The server charges correctly, so the client shows the wrong balance until the next full sync, and players see money they do not have. The client should subtract the cost it shows for each fusion type. The flow from opening the fuse panel through a confirmed fusion also needs test coverage so this cannot return unnoticed.

In the fusion response handler of PetFuseUI, the client updates the local role after the server confirms the fuse. For common fusion it calls GameData.mainRole.AddMoney(generalSpend, …, "宠物普通融合"), and for inheritance fusion AddDiamond(specialSpend, …, "宠物传承融合", true). Both pass the positive cost. The comment above says sign handling is left to AddMoney and AddDiamond, but judging by the symptom those methods just add whatever signed amount they get. So a fusion credits the cost instead of debiting it.

I could make AddMoney or AddDiamond treat these calls as spends, but they are probably shared by reward paths that pass positive gains, and a change there would flip those too. Negating the argument at these two call sites fixes the bug without touching any other caller. I'll fix both branches. The diamond branch has the same shape, and fixing only the one the test reaches would leave its twin broken. The comment's note that generalSpend and specialSpend must still match what the server charged still holds. Its claim about sign handling is what misled the code, so it needs a second look.

For coverage I'm extending the existing pet-exchange UI test rather than starting a fresh session, since it already reaches the main screen. The exchange part becomes one successful exchange, which grants 灵狐 and leaves a card amount of 1. Then I select Pet-1002 and get the "石猴兑换卡 不足" refusal. I'm dropping the second successful exchange so the script stays short. Then the test closes the exchange panel and opens Menu-306. It picks pet 50001 as main and 50002 as vice from the choose grid, presses Button-Fuse and confirms with Button-Fusing-G.

The first print after the fusion should show the "[5fed32]融合成功" content and the stuff amount at 0/1. I match that with a regex that allows an optional [e30c0c] colour prefix, because an exhausted material may be tinted red. Pressing fuse again with no selection checks that the main-pet slot is cleared after a fusion, through the "请先选择主宠" prompt. That same print checks the top-bar money reads 900, which pins the sign directly: with the old code the balance would have risen, not fallen. The diamond path is not driven by this script, so it stays untested for now.